The headless player that drives the game from text lines can only act as a desktop build. It has keys, mouse moves, clicks and the scroll wheel, but it cannot stand in for a phone. That leaves the Android path untested: the portrait screen and touch-style swipes. I want the player to be able to start as if running on an Android phone held upright, with a screen sized to match. I also want the input lines to express a swipe from the current pointer position to a target point, so mobile layouts and gesture handling can be scripted and checked like the desktop ones.

Right now `Player.Main` takes no arguments and `Start` always builds the same scene. So whatever `Application.platform` and `Screen` default to is what every run gets, and there is no way to ask for a phone. `Press` understands key chords with an optional frame count, "mouse X Y" to move the pointer, and "scroll N". A held button that moves over several frames, which is what a swipe is, cannot be written: every line holds its inputs for its frames and then releases everything.

For the platform, I'll let `Main` and `Start` take `params string[] args` and look for "android". When it is present, I set `Application.platform` to `RuntimePlatform.Android` and the screen to 1080 by 1920 before the scene is built. That way `World`, `Draw` and `PlayerInput` see the phone values from their first frame on. The game-side helper `Game.Start` has to pass its arguments through to `Player.Start`. With `params`, existing callers that pass nothing keep compiling and keep the desktop behaviour. I'm choosing a switch over adding a second entry point because it keeps one scene-building path.

For the swipe, I'll add "drag X Y" rather than asking scripts to chain mouse and button lines, because a line cannot keep the button down into the next one. The drag reads the current mouse position and presses `leftButton` for one frame there. Then over `DragFrames` (10) frames it lerps the position toward the target, holding the button on each frame. It stops early if `Application.quitRequested` becomes true. After that I set `frames` to 0, so the usual held-frames step does nothing extra. The release and the trailing frames for the animation still run as for any line. Modelling touch as the mouse's left button relies on the game reading swipes through the pointer. I should still check how `PlayerInput` handles touch on Android. Parsing uses `CultureInfo.InvariantCulture`, like "mouse", so decimals behave the same in any locale.

A test should start with "android" and confirm the game lays out for a portrait 1080×1920 screen. It should move the mouse, issue a drag, and check that the press begins at the starting point, the pointer ends exactly at the target on the last frame, and the button is released afterwards. It should also confirm that a run without arguments behaves as before.